On the settings page, the two rows for the rounding mode on documents with prices with and without taxes should appear only when the document totals rounding type is set to rounding after each detail. Today their visibility is tied to a different enum, not the one that holds the rounding-type values. So they can show or hide wrongly, letting users set options that have no effect or hiding options they need.

ddlDocumentTotalsRoundingType_SelectedIndexChanged sets Visible on TRRoundingModeOnDocumentsWithPricesWithTaxesExcluded and TRRoundingModeOnDocumentsWithPricesWithTaxesIncluded. It does this by comparing SelectedValue with the byte value of eRoundingType.RoundPriceWithoutTaxesThenApplyVAT, turned into a string. The list values are probably filled from eDocumentTotalsRoundingType. If so, the test reads the wrong enum, and only matches by accident when the two byte values happen to line up. It looks like the same kind of mismatch as another page where eFamilyTaxAppliesTo and eArticleSalePriceChangeReason give way to eTaxAppliesTo and eArticleUpdatePricesType.

I plan to compare against eDocumentTotalsRoundingType.AfterEachDetail. That member means the same thing: the price without taxes is rounded per detail, then the VAT is applied. I will keep the string comparison of the byte value, because list values are strings. I still need to check the code that fills the dropdown, and the initial visibility set when the page loads, so both use the same enum. A test should pin down three cases: choosing after-each-detail shows both rows, every other value hides them, and a saved setting reloads with the right visibility.